The chase camera's yaw lag goes wrong once the followed car has turned more than one full circle, and switching to another car carries over the old car's heading history. The lag should stay at its steady 20° however many turns the car makes, and a newly targeted car should start with no lag.

In CarCameras the "360 switch fix" compares LastCurrentEUY with the new _current_y and adds or subtracts 360 only once. The unwrapped value keeps growing while the car circles. After the first full turn, the raw euler y can be more than one turn away from it, and a single correction cannot close that gap. The lag then probably jumps instead of holding steady. ChangeTarget also leaves LastCurrentEUY alone. The new car's heading is then unwrapped against the old car's accumulated angle rather than starting fresh. The code already uses -1 as the "not set" marker, so ChangeTarget should reset it to -1. Turning both corrections into while loops keeps the continuous accumulation the rest of the logic seems to rely on, with the smallest change.

The test I'm adding rotates the player car in 10° increments for 72 steps of 0.25 s, which is two full turns. It expects yawAngle to sit at -20 within one decimal place. It then points the rival car at 10°, calls ChangeTarget, steps once, and expects yawAngle to be 0 within three decimal places. That pins down both the repeated unwrap and the restart on a new target.